Validation on the hold phase's TargetTemperature and Duration is hard-coded to a fixed "non-empty, non-zero, positive" check. It should follow the validation rules declared on the Hold model's Temperature and Duration, so that the UI and the model agree on what counts as a valid value.

Right now the TargetTemperature and Duration overrides in this phase carry PropertyValidator attributes that pair PropertyValidatorType.NonEmptyNonZeroPositiveDouble with typeof(Hold) and the names "Temperature" and "Duration". The attribute already points at the model property, but the type argument forces a fixed local rule instead of the one defined there. If the Hold model's rules differ, for example on whether zero is allowed, the view model flags or accepts values differently from the model. Switching both to PropertyValidatorType.Inherited keeps one source of truth. The same move probably applies to Cycling.RepetitionCount, to the CycleStep-mapped properties and to OperatorName on Run, so I'll convert those too. The Helper using is probably no longer needed here, but that still needs a build to confirm.

A test should set TargetTemperature and Duration to null, to zero and to a negative value. It should assert that the view model's validation results match what the Hold model's own validators report for Temperature and Duration. Duration is an int?, so the old double-named validator type was a poor fit for it anyway.